When importing a WoW macro set whose name clashes with an existing one, the conflict dialog is shown modally and then simply dropped, never disposed. Each conflict leaks a form and its window resources. The dialog should be released once the user has chosen a resolution, on every exit path.

In both import paths, when a name conflict occurs the code creates an ImportConflict for Terms.WoWMacroSet with this.Name, calls ShowDialog, and switches on ic.Resolution. Several branches return straight out of the switch: the Stop case returns null in the first method and false in the other, and one branch in the second method returns true. A form shown with ShowDialog is not disposed when it closes, so nothing ever releases this one. Repeated conflicts during a bulk import probably pile up undisposed forms and handles.

I could add an explicit ic.Dispose() after the switch, but the early returns would skip it, so I'd need try/finally anyway. A using block covers every return, including the Stop paths. Resolution is read before the block ends, so disposing afterward is safe. I'll keep the inner statements at their current indentation to keep the change small. A test should show that the dialog is disposed after Stop and also after the branches that continue the import.